When the camera gets close to a caged animal on a ship, the cage fades to a see-through look, but the animal inside often stays opaque. This happens whenever the animal's body sits away from its root. The animal in the cage should fade along with it.

CameraFade builds its renderer list the first time a target shows up and entries is empty. It starts from the visible renderers. If the object sits under a Ship, it also looks through Transport.Passengers for any whose Record's Boat matches the ship's ZDO uid and whose transform lies within .2 of this transform. The distance check is the weak point. The match depends on where the passenger's root transform is, not on what it actually belongs to. So an animal whose visual is offset from its root, or whose root has moved away from the cage, gets skipped, and its renderers never fade.

Each Passenger already keeps a decoration GameObject, which is the cage it is shown in. I'll match on other.decoration==gameObject, so ownership decides the match, with no guessing from position. For that, the decoration field in Passenger has to go from private to internal. The boat-uid check stays. The test should put the bear's Visual child half a unit ahead of its root, then check that the bear's renderers fade to render queue 3000 and alpha .25 together with the cage.